When the alternate front image is shown, it is not centred on the screen if its size differs from the primary front image. Both the branch at around line 65 and the branch at around line 79 are affected. Each of those two branches should centre the image it actually draws, so the screen looks right whichever image is up.

In both else branches, the Draw call renders textureFrontTexture2 at the screen centre, game.Width / 2 and game.Height / 2. The origin for that call, though, is half the width and height of textureFrontTexture. The origin is the point of the image that lands on the given position. So the second texture is offset by half the size difference between the two images, and it is centred only when the two happen to be the same size. This looks like a copy of the primary draw line where the texture argument was changed but the origin was not.

The fix is to compute the origin from textureFrontTexture2 itself in both places. I could instead force both images to the same size. That would hide the bug rather than fix it, and any later art change would bring it back. Everything else stays as it is: position, colour, rotation, scale, effects and depth. A test could draw each branch with textures of different sizes and check that the image's centre lands at the screen centre.